The command buffer injection points are written as integer constants cast to CameraEvent, such as SlotVmComposite and SlotViewmodel. That hides which render stage each buffer actually hooks into. Reading the code should show the real camera event at every add and remove site, without having to look up what each slot number means.

Right now InjectEventFor decides whether a camera clears to a skybox. It checks RenderSettings.skybox first and only falls back to the camera's own enabled Skybox material when that is null. It then returns (CameraEvent)SlotVmComposite or (CameraEvent)SlotViewmodel. The doc comment repeats the slot names, so neither the code nor the comment says which stage is meant. From the sibling sites, SlotViewmodel is used where the HUD camera's _vmCmd goes in after forward opaques, so it probably means AfterForwardOpaque. SlotVmComposite probably means AfterSkybox.

I'll replace the casts with CameraEvent.AfterSkybox and CameraEvent.AfterForwardOpaque and update the summary to match. The skybox test itself stays as it is. The same substitution has to happen elsewhere. The viewmodel buffer move uses AfterForwardOpaque. The outline buffer removal uses AfterEverything, which was SlotVfxLate. The volumetric and VFX late buffers use AfterForwardAlpha, which was SlotRR. Every Add must pair with a Remove on the same event, or a buffer gets left behind on a camera. A test should check that a skybox-clearing camera gets AfterSkybox and every other camera gets AfterForwardOpaque. It should also check that moving buffers between camera instances leaves exactly one copy attached.